Several methods across the codebase store a result in a local variable only to return it on the next line, or hold a literal in a one-use local. This adds noise without adding meaning. The code should return or pass such values directly, with behaviour unchanged, so it reads more cleanly.

The serialization method at the end of this class builds the state string with one interpolation. It joins the pieces with ';', then appends the two camps and the bianshengCnt, rangziCnt and undoCntPlayer counters separated by '|'. It stores the result in a local str and returns it on the next line. The local has no name worth keeping and no later use. Returning the interpolated expression directly gives the same string. The comment above it describes the layout the string constructor parses, so the field order and separators must stay exactly as they are. I will only drop the temporary.

The same pattern shows up elsewhere, and I am cleaning those in the same pass. Those are the path join in the language code, AIRun returning ai.NextStep, the two Transform lookups, and the 0.1f wait locals in the wheel coroutine. None of these changes evaluation order or side effects. The coroutine still yields a WaitForSeconds of 0.1 seconds. The existing round-trip behaviour between this serialization and the string constructor should already pin this down, and any test of it should pass unchanged.